Weapon skins sometimes lose time or disappear when they shouldn't. If a player owns a skin permanently and then receives a timed copy, the skin becomes timed and is later taken away. A shorter timed grant can also cut a longer expiry that is still running. And when a worn timed skin expires and no permanent skin of that type exists, a placeholder id of 0 stays in the wear map as if something were worn. Grants should only ever extend ownership, and an expired slot with no fallback should simply count as not worn.

Today the grant-push handler sets m_endTime to push.time when it is positive and to -1 otherwise, then always calls AddWeaponAvatarEndTimeEvent. That overwrite is unconditional. A timed push replaces a permanent -1, and a push with an earlier time replaces a later expiry. I'll merge instead. A non-positive push.time still makes the skin permanent and needs no timer. A positive time is applied, and a timer scheduled, only when the current m_endTime is not -1 and is earlier than push.time. Anything else leaves the existing expiry alone. I probably need to check what m_endTime holds before the first grant, so that a fresh timed grant still passes the "earlier than" test.

The expiry handler already ignores stale timers by returning when m_endTime is still in the future. A permanent skin stores -1, which is never greater than the current time. So a timer left over from before the skin became permanent would strip it. I'll add an explicit m_endTime == -1 early return there. This is the backstop for timers that were already queued.

On expiry of a worn skin, the code writes GetBestActiveWeaponAvatarForver(type) straight into m_wearIdDic. When no permanent skin exists, that leaves an entry pointing at an id absent from m_weaponAvatarDataDic. I'll store the result only when it is a known id, and otherwise remove the type from the map. Readers of GetWearDic then need to handle a missing key. In EquipSys the main and second weapon builders currently assign only when the key exists, which would leave a stale m_UseWeaponAvatarID. Switching to TryGetValue resets it to 0 when the type is absent. Other consumers of the wear map still need a look. Tests should check three things. A timed grant after a permanent one keeps -1 and schedules nothing. A shorter timed grant keeps the later expiry. A worn timed skin expiring with no permanent fallback leaves no map entry, and equipment reports 0.